When the stage timer is turned off and back on, for example when a battle starts again, it can report a time-out more than once for a single countdown. A re-enabled timer should count down afresh and fire its time-out exactly once.

The threshold subscriptions on `_time` fire at 10 seconds, 5 seconds and 0. They are tied to the component with `AddTo(this)`, so they live until the object is destroyed. Since the time is reset every time the component is enabled, these subscriptions are probably also made on enable. Each disable/enable cycle would then stack another set on top of the old ones. When the countdown reaches zero, every stacked set fires. `OnTimeOut` runs more than once, and the colour changes repeat.

I'll add a `CompositeDisposable` field, put the subscriptions in it, and call `Clear()` in `OnDisable`. I use `Clear()` rather than `Dispose()` so the container can be reused on the next enable. The time-out handler disables the component itself, so `OnDisable` clears the subscriptions from inside that callback. That should be harmless, because the `Take(1)` subscription is finishing anyway. The test gets the timer from `StartBattle(1)._stageTimer` and sets `limit_time` to 0.5. It disables and re-enables the timer, runs for 1 second, and checks that exactly one time-out fires.